The code in this data service that inserts user method templates, QD and DE items, features, layers and IFC definitions is hard to read. Almost every database parameter is wrapped in an explicit cast to object, or reaches properties on QD and DE templates and component properties through casts to their base types. The noise hides which values actually go into each column and makes the SQL parameter lists tedious to review. These parameter lists should read plainly. Every insert must keep writing exactly the same values to the same columns as it does now.

Each insert here builds an IDbDataParameter array through _dbOperator.ParameterCreator.GetParameter and passes it to ExecuteSQL. The saved data includes the QD and DE method templates, their QD items, DE items and features, the condition-info layers, the IfcEntity definitions and their property rows. Nearly every argument is cast to object first. Template properties such as Description, ComponentName, CreatedDate, Name, PropType, JudgeCondition, IsDefault and IsParam are read through ((MethodTemplateBase)template). Code, Value and Text on a property are read through ((ComponentProperty)property). A few calls already pass a plain string with no cast, such as the "itType" literal "0", featureIndex.ToString() and the ComponentType conversion. So GetParameter clearly accepts un-cast arguments.

My aim is to strip the casts so each line reads as a column name and a value. The related loading code in the other file is getting the same treatment, where template.InitId() and template.PropType replace their cast forms. I want the two sides to match in style. I am choosing plain removal over adding local variables or helper methods. The arrays are already readable once the noise goes, and a helper would hide the ordered parameter lists that match the SQL column lists.

Removing a cast to object is only neutral if overload resolution does not change, and I need to check that. If ParameterCreator has GetParameter overloads for string and object, then string values would now bind to the string overload. Examples are data.BianHao, template.Description, deItem.NumberText and idList, which were forced to the object overload before. If those two overloads treat null differently, for example by mapping null to DBNull in only one of them, the stored rows could change for empty fields. I have to read ParameterCreator before relying on this. Non-string values such as IsSelected, IsOut, WallThickMore and IsValueFromText would probably still bind to the object overload, but I'll confirm their types.

The base-type casts carry a similar risk. If QdMethodTemplate, DeMethodTemplate or the property type declares a member with `new` that shadows one on MethodTemplateBase or ComponentProperty, the un-cast access would read the derived member instead. That affects Description, ComponentName, CreatedDate, Name, PropType, JudgeCondition, IsDefault, IsParam, Code, Value and Text. I will check these class definitions. If nothing is hidden, the access is the same property. The isDefault encoding stays the same either way: 2 when IsDefault is set, else 1 when IsParam is set, else 0, turned into a string.

The rest stays as it is. The SQL text, the parameter names, the array sizes and the order of elements do not move. The parenthesised itType and csType expressions in the DE-method DE-item insert need no change, since they carry no cast to object, so I'll leave them. The comment saying property rows reuse their definition's Id as IfcId still holds, because define.Id.ToString() is still the value passed. Other files that call GetParameter with the same cast pattern might deserve the same cleanup later, but that is separate work.

A test should save a project holding a QD template, a DE template, QD and DE items with IsFromFriend and IsCs both true and false, features, layers and an IFC definition with properties. It should then compare the stored rows column by column against the current behavior. It needs cases where string fields are null or empty, to catch any overload difference in null handling. It should also check that the boolean and numeric columns keep their stored form. A load after save should give back templates whose JudgeCondition and isDefault flags match what was written.